Several comments in this file point the reader to specific source line numbers, such as "line 41" and "line 36". Those numbers are already wrong or will drift with the next edit, so the comments mislead anyone tracing the register 18 shift-state logic or the 0x3f date decoding. The comments should say where the referenced code is in a way that holds up as the file changes.

The shift-state code reads register 18 into buffer and sets SessionOpen to 1 or 2 from byte 2. It then parses a date inside a try block with an empty catch, and raises SessionOpen to 3 when the shift is open and the date is before DateTime.Now. The comments around this refer to "line 41" for the raise to 3 and "line 36" for the parse fallback. The status code that decodes the 0x3f reply also points back to "line 36" for the day, month, year order of register 18. None of these numbers is anchored to anything, so they break the moment code above them shifts.

I'll keep the meaning of each comment and replace the number with a relative description: "the check below", "the empty catch above", "register 18 above". Naming the actual construct, the empty catch, is more useful than a position, because it also explains why an unparseable date falls through to state 3. Only comments change and no behaviour does, so there is nothing for a test to pin. The same line-number habit shows up in other files, such as the "line 705" reference in the price adjustment, and those probably get the same wording change.